Several booster and shop behaviours in level play have no tests. Nothing checks that the compass turns the board only when accepted and that denying it changes nothing. Nothing checks that tapping an out-of-stock booster offers it for gold, or falls back to the shop when gold is short. Nothing checks that buying moves after running out lets play continue, or that a level's tutorial appears only the first time. The existing booster test also depends on whatever stock happens to be saved. These behaviours should be covered so regressions are caught.

The existing booster test reads `Player.Tools[tool].Count` into a local before playing. It then expects that value minus one in both the player data and the saved data. That only works if the saved stock happens to be at least one. An out-of-stock tool tap is supposed to open the buy window, so with a zero stock the script "tap Tool…", "tap 3 3", "tap ButtonToolAccept" would run against the wrong window. I'll set the stock to 2 at the start instead and assert exactly 1 afterwards. That removes the dependency on earlier state and makes the expectation readable.

For the compass (tool 7) I want both branches in one test on level 17. The first pass rotates left and then taps ButtonToolDeny. The board must match the cloned snapshot cell for cell, the count must still be 2, and a sample piece must be back at its grid position. Checking `before[5, 2].transform.localPosition` equals (5, 2, -1) catches a visual rotation that was only undone logically. The second pass accepts. A left turn should put `before[y, 7 - x]` at (x, y). Saved stock should drop to 1, and `level.usingTool` must be false again so the next tap isn't swallowed. I assert only 0.1 seconds after accept, so the board array has to be updated right away, not after an animation.

Buying a booster needs two cases, and I'll run them in one level session. With 1000 gold and zero stock of tool 2, tapping it should show WindowBuyItem. Confirming should give a saved count of 1, with saved gold reduced by `ShopManager.Instance.GetToolCost("2")`. I take the price from the shop rather than hard-coding it, so price tuning doesn't break the test. With only 10 gold and tool 3 empty, confirming must leave count and gold untouched and switch `TouchManager.currentWindow` to WindowShop. That checks the fallback and also that no partial purchase happens. The second tap runs in a level that already handled a purchase, so stale window state would show up there.

Running out of moves now goes through the buy window rather than straight to the map. So the older level-play test has to tap ButtonBuyItemClose before expecting WorldMapScene, and I'll rename it to say it covers giving up. The new test opens level 2 with enough gold and lives and makes the single losing swap. It expects zero moves and WindowBuyItem, then buys. It then expects six moves and gold reduced by `GetOtherCost("Moves")`. To prove play goes on, it asks `level.gameplay.NextMove` for a legal swap and plays it. Moves should then drop to 5 while the scene is still island_1.

For tutorials, opening level 18 the first time should show Tutorial_Default_Pick playing, with text containing "Swap two pieces". Opening it again should give Tutorial_None and not playing. I'll also read the persisted tutorial data through `SecurePlayerPrefs` and the serializer. The pick tutorial should be recorded exactly once, and the "none" placeholder never, so repeat opens can't inflate the list.

Opening levels several times in one test means TouchManager instances get created and destroyed repeatedly. TouchManager subscribes its click handlers to `EventManager.onClick` and currently never unsubscribes. Destroyed managers would probably keep receiving clicks and could handle a buy tap twice. I'll unsubscribe all five handlers in `OnDestroy`. That keeps each scene's clicks handled once, which the gold and count assertions depend on.